There is no way to run the designer's fight loop (测试战斗) from the example. Today a designer has to hand-build a GameObject with MockFights in the main menu. The example should place the loop itself when it is started with the argument mockfights, play every row, and append the results.

The battle progress percentage also sits in the wrong spot of the battle UI hierarchy. It belongs under the slider it labels.

The scene descriptions in this file are strings of indented name-and-component lines. MainMenu holds the menu controller and start button, and nothing describes the MockFights tool. Both the test and the program need to drop that tool into the main menu the same way. So I want a small scene snippet, "MockFights: MockFights", that Engine.Spawn can place. I am making it a separate constant rather than part of MainMenu because the fight loop must only appear when asked for; otherwise every normal start would begin playing battles.

In the Battle layout, progressText is currently a sibling of _uislider. I am moving it one level in, under the slider, so its path becomes _uislider/progressText. The battle-end tests that read that label need the new path. A test should check that the label reads 0%, 30% and 100% at the new path. It should also check that the MockFights test still reaches level 1 when the tool is spawned from the snippet.